The test that deploys a troop only checks that the unit spawns at the drop point and that the battle site switches to the battle state. It never checks that the troop then does anything. We want the same test to confirm that, once the site's frames run, the deployed troop reaches a building and lowers its health. Without that check, a broken battle loop would still pass.

Right now the test loads the first level and registers a Gunner prefab. It drops the troop, then checks the unit type, that the unit sits at Coordinate(1, 1), that the site state is BattleSiteStateType.Battle, and that no "script failed" line was printed. Nothing in it drives the simulation after the drop, so movement and attack could regress with no test noticing. I'm extending this test instead of writing a new one because this setup already puts a troop on the field in a live battle, and I'm renaming it to describe the extra guarantee.

To check damage, I take every building from EntitySetModel's EntityInstances keys through GameEntity.Building and sum their health with GameEntityService.GetHealth. Then I tick the site: dispatch FramePassedSignal, since its SiteView's ticks appear to be what runs the troop, and advance player.Frames(1, 0.1f). I stop as soon as the summed health changes, with a cap of 600 iterations so a broken loop fails the test instead of hanging. Shots probably land according to real clock time, not frame time, so I add a short Thread.Sleep(5) on each iteration. The assertion is that total building health ends strictly below where it started, and the existing no-script-failure check still runs after it.